The application-server connection code stores the server address in fields named g_valueA and g_valueB. The names say nothing, so a reader has to trace the code to learn which holds the host and which the TCP port. The fields should say plainly what they hold, and behaviour must not change.

Set_Appserver copies its two string arguments into g_valueA and g_valueB. InicializaServer later passes those same fields back into Set_Appserver when it reconnects before calling ProgramLogin. The ServiceWrapper constructor builds the endpoint as net.tcp:// plus the first value, a colon, the second value, then the contract name. So the first value is the host and the second is the port. I'll rename the fields to g_host and g_port. I'll also rename the ServiceWrapper constructor parameters to host and port, and update its summary to match.

I'm leaving Set_Appserver's public parameter names, valueA and valueB, as they are for now. Renaming them could break any caller that passes named arguments. The fields are private, so renaming them touches only this class, and the value order stays the same. Other references to the old field names still need a search. A test should check that a reconnect through InicializaServer reaches the same host and port that were first passed to Set_Appserver.